Each table-conversion class used in the reorganization carries its own copy of the same plumbing. It stores the context, fetches the Default data store, builds a GxCommand with the same error mask, executes it and drops it. Only the INSERT…SELECT text differs between them. The goal is for each conversion class to state just its SQL. Shared execution behaviour should live in one place, so that a fix or tweak to how these copies run only has to be made once.

Today femediospagoconversion keeps protected fields for context, dsDefault and RGZ. Its execute method builds the INSERT INTO [GXA0083] … SELECT … FROM [FEMediosPago] string, wraps it in a GxCommand on dsDefault.Db, and sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK. It then runs ExecuteStmt and calls Drop. The sibling classes for FEEmiTelefonos, FETOTRetencPerceps, FESubTotalInfo, FEDetalleDETCodItems and FEDetalleDetSubDescuentos repeat this body word for word except for the statement. That duplication is the whole problem.

I'll introduce a common base class, reorgconversion, that takes the context and the SQL text. It will do the data-store lookup, command construction, error mask, execution and drop. Each conversion then becomes a constructor that passes its statement to base(context, sql). The statement text must carry over unchanged, leading and trailing spaces included. The using directives for GeneXus.Data and GeneXus.Data.ADO become unnecessary here. A static helper taking the SQL would also work, but callers probably expect an instance with an execute() method. A base class keeps that public shape, so the Reorganize* callers shouldn't need edits; I still need to confirm how they construct and invoke these classes. The base must expose a public parameterless execute, and it should keep "Default" as the data store name.

Edge cases: the base must keep the same ErrorMask flags and must still drop the command after executing, or behaviour shifts. The other conversion classes I haven't touched yet need the same treatment. A test should check that each converted class, run against a populated old table, copies every row into its GXA work table with identical column values.